The client start test does not follow the path Main takes to build the COM services' container. It re-creates that container itself with ExtensibilityContainerBuilder, so it cannot tell whether the COM services' decorators can actually reach the container at runtime. The COM tests hide the same gap: they point the decorators at a mocked container. I want the start test to build the COM container exactly as Main does and to fail if the decorators do not find it. I also want the COM tests to run against that real container, so that a break in the start's wiring shows up there too.

Today FollowTheStart builds the host's MonoContainer through HostBuilder. It then makes a second MonoContainer and fills it with its own ExtensibilityContainerBuilder, passing a SimpleInjectorRegistrationFactory, the current dispatcher and a RegistrationsComparer. That copies Main rather than following it. Main calls Program.BuildExtensibilityContainer, and anything that method does beyond running the builder escapes the test. The part that matters here is making the finished container known to the decorators through DecoratorsInjectionContainer.ExtensibilityContainer and the Client.Common InjectionContainer. Meanwhile DataLossPreventionTests sets that static property to a Moq container that only hands back a journal decorator, so nothing checks that the start really sets it.

The obstacle to calling Program's method directly is that it creates its own container. The test needs its MonoContainer, the one that counts the WPF classes as registered, because Mono cannot construct them. So Program.BuildExtensibilityContainer should take the container to fill as its first argument. Main then passes a new SimpleInjectorWrapper over a fresh SimpleInjector Container, and the test passes a MonoContainer. The method's summary needs to say that it fills the container it is given.

Program is an internal static class in the host assembly, and the method is internal. I reach it by reflection: Assembly.Load("renviDex"), the type ZentaNor.Client.Program, and GetMethod with Static and NonPublic. I invoke it with a new MonoContainer, the host container and Dispatcher.CurrentDispatcher. The alternative the current test suggests, keeping its own copy of the builder call, is exactly what lets the two drift apart. I put this in a single internal static helper on ClientStartTests so the COM tests can reuse it. I widen MonoContainer from private to internal so it is visible beyond its enclosing class alongside that helper.

There are some edge cases. FollowTheStart runs in a separate AppDomain, so results travel back through SetData. The new flag is a bool that the outer test casts, and it gets a message naming the failure: the decorators find no container. The check compares references against the returned container for both static properties, so a container set on only one side still fails. Reflection wraps any exception from the builder in a TargetInvocationException, which should still surface clearly enough. These static properties are shared across the AppDomain. Tests that set them could therefore interfere with each other, which is probably why DataLossPreventionTests joins the LocalDatabase collection and so does not run in parallel with the other tests in it.

Beyond Program, the COM tests need to change. DataLossPreventionTests and AuthorizationContextTests should drop their mocked extensibility container and instead build the real one with the helper, over a ClientHost's container backed by a FakeApiServer. The proxies' journal decorators then come from the container the start builds.

The start test should keep pinning the 41 published COM services and the empty lists of unregistered types for both host and COM. It should also pin that, after the start's own build, both DecoratorsInjectionContainer.ExtensibilityContainer and InjectionContainer.ExtensibilityContainer are the very container that was returned.